The shapes a user digitizes, both those kept in layers and the one currently being drawn, never appear over the frame in the left pane. The spot where they should be painted is still only a comment. Because of this, commands like splitting between the last two points cannot finish their redraw, and a test has to tolerate a "Views" NotImplementedException. The render threads are also only ready once something outside the window initializes them, so shape operations fail before a project is loaded. Shapes should be visible in the frame in their colour, and these commands should work from the moment the main window opens.

Today, once the PcvPanel composition step has merged the left and right images into texture.composed and set composedParity, it goes straight to texture.fillCapture(). A comment marks where layer shapes and rp.ad belong, but nothing draws them. AfterDraw already has a draw method that takes a Graphics, a view pointer and a label scaling, and applyColor already prepares drawColor and dashStyle. The pieces exist; they just are not connected to the frame. Probably this missing step is why the render after "betweenLastTwoPointsToolStripMenuItem" ends in the "Views" NotImplementedException that the test currently catches.

I will open a Graphics on texture.composed inside the composition step, still before fillCapture. I will draw every non-null shape of every non-null layer, then rp.ad if there is one, passing vectorModelArray.labelScaling. Because draw takes a pointer to the view, I will copy view into a local and pass its address. Doing this in the composition step, rather than in a separate overlay, keeps the shapes in the same bitmap that the capture and the tests read. Shapes whose points do not project already return early in draw, so an off-screen shape is simply skipped.

The cached lineWidth on AfterDraw is computed in applyColor from ModelArray.lineWidth plus weight, so it can go stale if weight changes without applyColor running again. I will drop the field and compute the pen width in draw from the current weight. applyColor then only sets the colour and the dash style, and its summary should say so. Other places that read lineWidth still need a look.

ThreadOpenGL.init is currently called by the test helper right after the form is shown. The static render-thread calls, such as importing or saving shapes, need it before any project exists. So I will move the call into Form1's setup, next to where oglThreadSelected is assigned. The pane layout hands the threads their layers again later. openForm in the tests then no longer calls init itself.

For the tests, the between-last-two-points test should call the menu item directly, with no catch. The feature-code test should stop checking drawColor and check the rendered result instead. I will give the panel a 200 by 100 frame seen from above, at zoom 10 with the origin in the middle, by setting pcvPanel.view and pcvTexture. I will read pixels only after ThreadOpenGL.waitIdleAll, under a lock on the texture. The check is that the pixel at (105, 50) is pure green and the one at (105, 60) is not. That proves the shape is drawn in its own colour and in the right place, rather than flooding the frame.